TryValidate on the private Multivox modules throws when ModuleName is null or empty, for example on a module built without SetDefaults. It should instead return an exception, the same as for any other failed check, so callers can rely on its return-instead-of-throw contract.

Right now TryValidate in MvMriCardioContoursModule checks PrivateCreatorID against "DICOM_MULTIVOX", then reads ModuleName[0] directly. If ModuleName is null, that read throws a NullReferenceException. If it is an empty array, it throws an index exception. The doc comment even warns that indexing throws. For a method whose whole point is to return the failure, that is the wrong behaviour. The sibling modules share the same pattern: MvColoCTMeasurement, MvLungNodulesMeasurement, ObjectContours, Recist, MvNavCalibrationMarkers and MvObjectsState. MvObjectsStateModule's constructor skips SetDefaults, so it can reach this state easily.

I'll guard with a short-circuit null-or-empty test in the same condition, so these cases fall into the existing branch and return the same "ModuleName[0] != ..." exception. I won't invent a new message or throw an ArgumentException, because callers probably only check for non-null. I'll update the doc comments in every module. Tests should cover null ModuleName, an empty array, a wrong first entry, and the correct value returning null, in each module.